On slow devices, a steps mega-board level can fail to stop at its next step. At low frame rates the board's glide overshoots the stopping point, keeps oscillating around the step, and never hands the board back to the player. At any frame rate the board should stop on its step and return control to the player.

Right now MovingToNextStepState.Update computes a normalized direction toward the current step's positionReference. It then adds direction times Time.deltaTime times movementSpeed to movingObject.position. The transition to idle only fires when the squared distance drops below 0.002f. When one frame's travel is longer than twice that threshold radius, the board can jump past the target and then jump back, bouncing across it without ever landing inside the window. So on a slow frame rate it never reaches idle.

Vector3.MoveTowards with the same per-frame distance keeps the constant-speed, no-easing behaviour. It also clamps at the target, so the final step lands exactly on the position and the sqrMagnitude check passes. That means the direction field is no longer needed.

A test should run a steps level, such as Jakku 19, at roughly 15 frames a second. It should check that the board advances to step 1, that the FSM reaches idleState, and that play then settles with the active board where it is expected to be.